The comment describing GunlukTezgahSatisOku is in the wrong place. It sits directly above the summary of the method that reads the customer's sales invoice lines, so that member carries two stacked summary blocks. GunlukTezgahSatisOku, meanwhile, has no documentation at all. Anyone hovering over either member, or reading generated docs, gets wrong or missing text. The note about zero-priced lines is worth keeping where readers of the daily counter sales read will see it. The wanted outcome is that each member has exactly one summary, and that it describes that member.

Right now the method that reads the sales invoice lines (the ones "Satış Faturası Düzenleme" books in frSevkiyat) is preceded by two summary blocks. The first one is not about invoices at all. It says "the same two reads as TezgahSatisOku, against frGunlukTezgahSatis" and notes that the sale lines have no birimFiyat > 0 filter, so zero-priced lines are listed. That text plainly belongs to GunlukTezgahSatisOku, whose query selects from frGunlukTezgahSatis and joins frPersonel and frUrun. That method currently has no doc comment. A summary probably landed one member too early when the invoice reader was inserted between the tezgah methods. The C# compiler likely treats two summary elements on one member as malformed or ambiguous XML doc. Tooltips would then show the wrong text, or a warning would appear when documentation output is enabled.

The fix is to move that block, unchanged, so that it sits directly above GunlukTezgahSatisOku. That leaves the invoice reader with only its own summary. I could instead merge the two comments or reword them. But the tezgah text is accurate for the method it describes, and the invoice summary is accurate for its method, so relocating the block is the smallest honest correction. The escaped &gt; must survive the move intact, because an unescaped > would still be legal XML but should stay consistent with the rest of the file.

No runtime behaviour changes. The SQL strings, parameters and filters stay exactly as they are, so there is nothing to pin down with a functional test. The check worth making is a build with XML documentation generation turned on. It should confirm that no duplicate or malformed comment warning remains for either member. The IntelliSense tooltips for both methods should also be checked to confirm they now show the right descriptions.